The local variable names in the signing and verification code are misleading. The bytes that get signed are called "data to encrypt", though nothing is encrypted, and the decoded Base64 input to verification is called a hash, though it is the whole RSA signature. Please rename them to match what they hold, without changing any behaviour, so the code is easier to read and review.

Signing encodes the plain text as UTF-8, calls RSA.SignData with a SHA256 instance and returns the result as Base64. Verification encodes the text the same way, decodes the `cipher` argument from Base64 and passes it to RSA.VerifyData. The locals are named `dataToEncrypt` and `valueHash`, which suggest encryption and a bare digest, but SignData and VerifyData hash the data themselves and the decoded value is the signature. I'll rename them to `plainBytes` and `signature`. I'm only changing locals, not the public `cipher` parameter, because a parameter rename could break callers that pass it by name, and this cleanup is meant to leave the API as it is.

In the key container constructors, I'll also rename the `_Parameters` local to `parameters` so it matches the named argument it is passed as. Nothing should behave differently. A test should sign a string and confirm that verifying the same text returns true, and that verifying altered text or a different signature returns false.